Several test classes each carry their own private helper that opens a connection to the test database, binds positional @p0, @p1… parameters and returns a scalar. These copies differ only in name (fcnEscalar or fcnValor). The tests should run their ad hoc queries through one shared helper, so the copies stop drifting apart.

In DocumentosFormulasFuentesTests there is a private shared fcnEscalar. It opens a MySqlConnection on TestDb.ConnectionString, adds each value as "@p" & i, and returns ExecuteScalar. FacturacionTests and SistemaTests repeat the same body under the name fcnValor. PersonasTests already delegates to TestDb.fcnEscalar, so a shared version with the same contract probably exists. I'll drop the local copy here and let the calls in this class resolve to the shared fcnEscalar. That avoids a fourth wrapper like the one in PersonasTests.

The other classes need their fcnValor calls renamed to fcnEscalar. That includes FacturacionTests.fcnInsertar, which passes its ParamArray straight through. How the bare name resolves still needs a look: a shared base class, a module, or an import of TestDb. The shared helper must keep the "@p" & i numbering and must open a fresh connection per call. SistemaTests relies on the fresh connection after ClearAllPools in the backup-restore test. The existing tests that use it, like the PAISES counts and the LAST_INSERT_ID inserts, should still pass unchanged.